The helper that the selection dialog calls after checking or unchecking items has an unclear name. All it does is turn on the OK button, yet the name hints at some broader update. Maintainers reading the select-all, clear-all and toggle handlers are misled. The name should say what the helper actually does.

Right now UpdateWithImpetus has a one-line body, btnOK.Enabled = true. It is called from four places. One is just after clvSelectList.EndUpdate(). One is after a clvSelectList.Invalidate() in another handler. The last two are the loops that set every tag's IsChecked to true or to false. The meaning of "Impetus" is unclear, and a reader could easily assume the method refreshes the list or recomputes state. It does neither. I am renaming it to EnableOkButton so that each call site explains itself. I could add a comment instead, or inline the assignment at every caller. Inlining would scatter the same line across four handlers, and a comment would leave every call site still unclear, so the rename is better.

This is a pure rename and behaviour stays identical. The method is private, so code outside this class cannot call it, but I still need to search the file for any other reference, for example a designer-wired handler, and update every one. No new test is needed. A check that checking or unchecking items still enables btnOK would cover it.